The input-source warning logic compares resolution and source values against bare numbers such as 22, 2 and 3. Only comments say what these numbers mean, so the code is hard to read and easy to get wrong. Behaviour should stay exactly the same, but each check should name the value it means.

In this file, the warning for the selected input compares YPbPrRes and HDMIRes against the literal 22. A comment explains that 22 is the ordinal of Resolution.EUnknow. The warning fires only when the stored status is not 22, and the stored status is then updated, so re-selecting a source that is still unplugged does not warn again. Because the fields start at 0, the first unknown result always warns. The cause of the trouble is that the link to the Resolution enum exists only in a comment. If the enum's order ever changes, the check quietly breaks. I'll compare against (int)Resolution.EUnknow and shorten the comment, since the cast now carries the meaning.

Other places need the same treatment. These are the setInputSource and getResolution return checks, which should use SetupWindow.Resolution.EUnknow. The tSourceInput comparisons with 2, and the case labels 2 and 3 in the source-status switch, should use SetupWindow.SRC.SRC_YPbPr and SRC_HDMI. I'm assuming EUnknow is 22 and that the two SRC members are 2 and 3. That still needs a check against the enum definitions, because the goal is no change in behaviour. A test should pin down two things. The first unknown status warns once. Repeated unknown results for the same source do not warn again.